The catch blocks in the PAC connection routine name their exception variables with an unexplained numeric suffix, such as argNullEx_1104, socketEx_1104 and objectDisposedEx_1104. The suffix carries no meaning and makes the code harder to read and maintain. We would like these variables to have plain, descriptive names like the rest of the code base. Behaviour must not change: the same German or English message boxes still appear, the socket is still closed on a SocketException, and the method still returns false on failure.

The connect method sets tcpStream from tcpPAC.GetStream() and returns true. When that fails it has three catch clauses, for ArgumentNullException, SocketException and ObjectDisposedException. Each one switches on Form1.BedienerSprache and shows the exception's Message in a MessageBox. The caption is "Fehler: Verbinde mit PAC" for DEUTSCH and "Error: connect with PAC" for ENGLISCH and the default case. Each clause then returns false, and the SocketException clause first calls tcpPAC.Close(). The only issue is the variable names: every catch variable ends in _1104, which is unclear and adds noise.

I am only renaming these to argNullEx, socketEx and objectDisposedEx. Each name is local to its own catch clause, so it cannot clash across the three handlers. I am leaving the rest alone: the messages, the captions, the language switch and the Close call. The duplicated switch blocks could be folded into one helper that takes the exception, but that is a structural change, and I want to keep this to a pure rename so it is easy to review. Every use of each variable sits inside its own block, so renaming the declaration and its two .Message reads covers it. No outside code can refer to a catch variable.

Since nothing observable changes, a test would only confirm that the code still compiles and that a failed connection still behaves as before. The right caption should appear for each language, the exception message should be shown, the method should return false, and tcpPAC should be closed on a SocketException. Other methods in this class may use the same _1104 style. They probably deserve the same cleanup, but I would check them separately.